With gun type 0, the tank's track renderer is supposed to get fresh copies of the `caterpillarMat` materials with a zero texture offset. That does not happen today. The track keeps whatever materials it already had. The track texture scrolling should run on those intended copies.

In Unity, each read of the renderer's `materials` property hands back a new array. That array holds the renderer's own material instances. So `caterpillar.materials[i] = new Material(caterpillarMat[i])` only writes into a throwaway array, and the new material is lost. The following `SetTextureOffset` call reads the property again. It zeroes the offset on the renderer's existing instance, not on the copy I meant to install. The comment about fresh copies is therefore not true in practice.

The fix is to read the array once, replace element `i`, set its offset, and assign the array back to `caterpillar.materials`. I will also reword the comment to describe what actually happens. Using `sharedMaterials` is not an option, because the per-step offset would then leak to every tank and into the source assets. As before, nothing checks that `caterpillarMat` and the renderer have the same number of materials. `TreeFade` has the same write-into-a-copy mistake for its two material swaps, so it needs the same fix.

A test should check the gun type 0 case. After setup, each track material should come from the matching `caterpillarMat` entry and start with a zero offset.